Vertical dimension labels do not come out turned. The strip bitmap that holds the value is meant to show the text rotated 180° about its centre, but the number appears in its unrotated orientation, or the drawing fails. The label should read in the intended direction.

Right now the method fills the temporary bitmap white and draws the formatted value into `rect` with `VerticalFormat` straight away. Only after that does it apply the translate, rotate and translate-back sequence. The comment spells it out: the transform affects only what is drawn after it. The text is already on the bitmap by then, so it is never rotated. The method then calls `DrawImage` of `bmpTmp` through a graphics object that probably targets that same bitmap. Drawing a bitmap onto itself is at best pointless and may raise an error. I want to move the `DrawString` call to the point after the transform and drop the self-draw entirely. I don't want to copy through a second bitmap, because a single rotated draw is simpler and needs no extra allocation.

One edge case matters. `rect` is built in untransformed coordinates as `TextVerticalHeight` by `height`. It only lands back on the same area after rotation if that size matches `bmpTmp`'s width and height. I need to check how the bitmap is sized. A test should render a value and check that the text pixels sit where a 180° turn puts them, and that the call completes without an exception.